The QR/e-way-bill response import routine is cluttered with conversions that do nothing. Values that are already strings are wrapped in Convert.ToString, sometimes twice in one expression, and an int count is passed through Convert.ToInt32. This makes the parsing of each response layout hard to read and review, and it hides which fields the code actually depends on. The noise should go so the code reads plainly. Behaviour must not change: the same invoice numbers, record ids, e-way bill numbers, IRNs and dates are collected, and the same bad inputs still fail the run.

The routine reads response lines, splits each into tmpArr, and then, depending on the layout, builds a row for loTransData and fills the parallel lists iRecid, cResEwbno, cResIrnNo and dResDate. Throughout, string fields are passed through Convert.ToString before Substring, Length or List.Add. In the last-ten-digits contract branches the same field is converted twice in one expression, once for Substring and once for Length. The firm number is also wrapped in Convert.ToString before the null-coalesce and quote doubling. In the error handler the result of ex.StackTrace.Substring is wrapped again, and ArrayBindCount gets Convert.ToInt32(iRecid.Count).

None of these calls does anything. The elements of tmpArr are strings, since the unchanged non-contract branch already calls tmpArr[3].Substring(2) on them directly. gcFirmnumber must be a string too, because the result goes straight into Replace. StackTrace and Substring return strings, and List.Count is already an int. Convert.ToString with a string argument hands the same reference back, null included, so a null field behaves exactly as before. The catch is that Convert.ToString with an object argument turns null into an empty string. That only matters if the static type were object, and the existing direct Substring calls rule that out for tmpArr.

I could keep the calls as defensive habit, or put each field in a local with a null check. But adding checks would change which inputs fail and how they fail, and this cleanup should keep behaviour the same. So I drop the wrappers and leave the expressions as they are. That also keeps the failure paths the comments describe. A fourth field shorter than 7 characters still throws in Substring(7). A field shorter than 10 characters still throws in Substring(Length - 10). A blank or oddly formatted date still throws in Convert.ToDateTime. Each of these ends the run, and the catch rolls the transaction back. The firm number still has its single quotes doubled before it is concatenated into SQL. The error message still takes whatever follows "line" plus five characters in the stack trace, under the same Regex check as before.

I also check the parallel lists. Every case branch still adds exactly one entry to each of the four lists. That keeps their counts equal to iRecid.Count, which sets ArrayBindCount for the array-bound merge. The parameter order stays recid, ewbno, irn, date, and I leave the comments describing those invariants as they are.

The same cleanup applies in the journal-voucher writer: trimming an int's ToString, calling ToString on the literal "3111000", and the stack-trace wrapper there. Other files probably carry the same pattern and still need a look, with the same check that each argument is typed as a string and not object.

A test should feed sample response files in each of the four layouts, in both contract and non-contract mode. It should then confirm that invoice_num, EWAYBILLNO and the four lists come out identical. That includes the last-ten-digits case, where "XYZ0000012345" is stored as 12345. It should check that a too-short invoice field and a blank date still throw and leave nothing committed. It should check that a firm number containing a quote is doubled in the built SQL. Finally it should confirm that the error message still carries the extracted line number.